When a rule triggers, only the chime plays, never the rule's MP3, even though the file was imported into the project. The player looks for the audio in the wrong place. It should find the imported MP3 so visitors hear the commentary and not just the chime.

At the moment, when a winning rule has a non-empty Mp3 list, the code builds the path from _project.ProjectFolder, then "mp3", then the first entry of that list. It only uses the file if File.Exists succeeds. Imported audio probably lives under an "audio/mp3" subfolder of the project, so the existence check fails without a sound and selectedMp3Path is never set. The chime-only fallback then hides the problem. I will point the lookup at ProjectFolder/audio/mp3 and update the comment to match. I will not add a second probe of the old "mp3" folder. One location keeps the rule simple, and the import side should be the only source of truth.

I still need to confirm that Mp3Manager and the .agn import/export use "audio/mp3", so the layout is the same everywhere. It would be cleaner to have a shared helper for that folder, but that needs a look first. A test should import a sample MP3 into a fresh project, add a rule that references it, and check that the selected path exists under audio/mp3. A second test should check that a missing file still falls back to the chime alone.